The test helper that deletes a row by pressing Delete in a ListView does not behave like a real user, so it passes or fails for the wrong reasons under Mono. It fakes the key press straight on the inner drawing control, without the form on screen, the detail page chosen, or real focus on the list. The tests should show the form, pick the detail ribbon page, click the first row, confirm the list really has focus, and then press Delete. That way they catch real focus bugs after a modal dialog.

Right now pressDelete is static and works only on the owner control. It finds the single ListView, digs out the private "ItemControl" field by reflection, and builds a WM_KEYDOWN (0x100) message for Keys.Delete aimed at that inner control's handle. It reads the list handle, which creates it, before selecting the first item, because Mono keeps a selection only once the handle is made. Then it calls ProcessKeyMessage on the inner control. So the test never checks where keyboard focus actually is. It also skips the path a user takes: showing the form, switching to the detail page, and clicking a row. A focus regression after a modal dialog would slip past it.

I make the helper an instance method so it can reach form and the field accessor. It shows the form, sets the RibbonControl's SelectedPage to detailRibbonPage, selects item 0 without the handle guard, and sends a left-button OnMouseDown at (5, 5) to the inner items control, since that control is what Mono draws on and what a click hits. Then Assert.True(list.Focused) checks that the click moved focus to the ListView itself. After that the Delete key message targets the list's handle and goes through the list's ProcessKeyMessage. I keep using reflection instead of synthesizing real input, because that is more reliable across platforms. Callers of pressDelete probably need checking, since a static context can no longer call it. The test should pin down that focus lands on the list and that Delete then removes the selected row.